The options screen's display tab is hard to read and partly misleading. The delay before a rapid repeated input is applied is a bare float literal, unrelated to the tab's animation length. The count of unlocked themes is named as if it counted locked ones. The clear count shown on locked theme slots sits in a generic variable. The unlock effect's cleanup call is roundabout. The code should say what it means and match the pattern other screens use, with no change in behaviour: same timing, same icons, same text, same effect lifetime.

When an input arrives while a tween is running, the tab waits `0.080000006f - now_tween.fullPosition` seconds, clamped at zero, then starts `DelayChangeSetting`. That odd literal looks like `AnimDuration * 0.8f` evaluated in single precision. The title screen already writes the same guard as `AnimDuration * 0.8f - now_tween.fullPosition`. So I want this tab to derive the wait from its own animation length, so a retuned duration carries through. Before doing that I need to confirm that `AnimDuration` in this class really yields the old value, probably 0.1f, so the timing doesn't move. A test should pin the wait: zero once the tween is past 80% of its length, and the right remainder before that.

In `UpdateTheme`, `Savedata.GetReleasedThemeNum()` is stored as `LockedNum`. Yet `i <= LockedNum` is the branch that shows the unlocked icon and marks the current theme `_selected`. The name says the opposite of what the value is, so I'll call it `ReleasedNum`. The comparison stays exactly as is, including the inclusive bound. The locked branch fills the "conditions" text by replacing ○ with 10 for theme 2, 30 for theme 3, otherwise 0. I'll rename the holder to `need_clear_num` so the meaning is clear, keeping those values. A test should cover icons and text for each released count across the four slots.

The unlock effect is moved to first sibling and scheduled with `Destroy(obj.gameObject, 1f)`. Since `obj.transform` is also used, `obj` is probably the instantiated GameObject itself, which makes `.gameObject` redundant. I need to check its declared type first. If it were a component, `Destroy(obj, 1f)` would remove only that component, not the effect, so the test should assert the whole effect object is gone after one second.